The routing operation input/output handlers for the bill of materials technology form are full of casts that add nothing. They cast the result of UserDataSources.Item to UserDataSource, cast the bill of materials to UIUDOBean just to call LoadFromForm, and cast a value that is already typed IBillOfMaterial to IBillOfMaterial again before casting it to IUIBillOfMaterial. This noise makes the handlers harder to read and hides which interface they really depend on. The same pattern appears in sibling event handlers. The code should call these members through the declared types directly, and its behaviour must stay the same.

Both handlers follow the same steps. They freeze the form, get the grid and the RtgOprDS user data source, and stop early if OBRtgUDS is empty. Then they create a bill of materials through Factory.UdoFactoryClass.CreateDocument, cast it to IBillOfMaterial, fill it from the form, split the "routing;operation line" value, add rows to RoutingsOperationInputOutput, and push the document back with LoadToFormWithourRefreshingComboBoxes before @DORBEFEN_BOM14 is copied. None of that logic needs to change. The problem is only in how the members are reached.

There are three kinds of redundant cast. First, UserDataSources.Item already returns a UserDataSource, so the explicit cast does nothing. Second, `bom` is declared as IBillOfMaterial, and the code casts it to UIUDOBean only to reach LoadFromForm. Third, `(bom as IBillOfMaterial) as IUIBillOfMaterial` repeats a conversion the variable already has. I want the first and third reduced to the plain expression. For the second, I want `bom.LoadFromForm(form)` called directly.

The direct call only compiles if IBillOfMaterial exposes LoadFromForm, either itself or through an interface it inherits. I still need to check that, and make it true if it is not. The companion handlers make the same change on other document interfaces, such as the down time and the BOM add/update/delete handlers. So the interfaces should declare the UIUDOBean lifecycle members those handlers use, and this file should follow that pattern. I am not going to keep the UIUDOBean cast "to be safe". Doing so hides the dependency, and it would leave this file out of step with the others.

Next is whether behaviour can drift. If CreateDocument returns null, or returns something that is not an IBillOfMaterial, `bom` is null and both the old and new calls throw a NullReferenceException, so that case is unchanged. The real risk is dispatch. If the concrete bill of materials class hides LoadFromForm with `new` instead of overriding it, then calling through the interface might run a different method than calling through UIUDOBean did. I need to check how the concrete class implements the interface member and confirm it ends up in the same UIUDOBean method. The `as IUIBillOfMaterial` conversion can still give null, which would make I_Bom throw. That exposure already exists and the change neither adds nor removes it.

Nothing else in this file needs to change beyond those expressions. The freeze, the early returns, the parsing of RoutingOperationUDS.Value, and the order in which the form is reloaded before @DORBEFEN_BOM14 is copied all stay as they are. The comment about that ordering still holds. Across the project, any other call site that goes through UIUDOBean only to reach these members could be simplified the same way, but this change only needs to cover the handlers that are changing.

A test should show that the result is the same. Adding an output line and an input line for a chosen routing operation should still add the same rows to RoutingsOperationInputOutput. Those rows should still appear in the @DORBEFEN_BOM14 data source after the reload. The early return when no routing is selected should still show the DORBEFEN_BOM_SelectRoutingFirst message. A malformed operation value without ';' should fail in the same way it does now. If possible, the test should also confirm that LoadFromForm called through IBillOfMaterial fills the same fields as before.